The routine that reads a logic backup from a controller is hard to follow and risky to maintain. Its local variables have names that say nothing about what they hold, such as lucas_plan, eggwhites and method_result, or that are misspelled, such as i_backup_date_Size. The size of a zip download block, 506, is written as a bare number inside the download loop. I want the routine to read clearly, with names that describe each value and a block size that matches the communication class. Its behaviour, the files it writes and the dialogs it shows must stay exactly the same.

The routine connects through clstcp_com and reads the header. It then calls Read_Zip_Information, which returns a backup name, a date and a byte count in i_backup_date_Size. If firmware support is missing, it shows "Logic backup is not supported for this firmware version." Otherwise it reconnects and downloads the zip in blocks with Read_Zip((short)i). The loop runs while i is below i_backup_date_Size / 506.0, stops early on a null block, and gathers the bytes in lucas_plan. If the count matches the announced size, it writes str_logic_name + "_READ.zip". Later it deserializes a clsLDData into eggwhites, resolves name clashes in share.ld_list using a DialogResult called method_result, and stores the result.

Nothing here is functionally broken. The trouble is that the names hide the intent. lucas_plan is the received zip bytes, eggwhites is the deserialized logic data, and method_result is the user's answer to the replace prompt. The 506 is the block size that Read_Zip returns, and it appears nowhere else in this routine, so anyone changing the protocol would have to hunt for it. I'll rename these to backup_size, zip_bytes, ld_data and answer. This fits the wider cleanup going on in the project, where names like tmp_neko, my_list and center are also being replaced.

For the block size I'll refer to clstcp_com.ZIP_BLOCK, so the number lives beside the code that reads the blocks. I still need to make sure ZIP_BLOCK exists on clstcp_com, is accessible, and equals 506. If it doesn't exist yet, I'll define it there as 506. I'm keeping the division as backup_size / (double)clstcp_com.ZIP_BLOCK on purpose. If the constant is an int, plain integer division would truncate, and a backup whose size is not an exact multiple of the block would lose its last partial block. The count check would then fail. The cast keeps the ceiling behaviour the current 506.0 literal gives.

I'm also folding the tmp_bytes declaration into a single assignment from Read_Zip. The empty-array initialiser was always overwritten before use, so this changes nothing. I'll leave the double loop counter and the (short) cast alone. Changing them to an int loop with a ceiling calculation would be a logic change, not a cleanup. The short cast still limits block indices the same way as before.

The edge cases should behave as they do now. A backup_size of zero skips the loop, leaves zip_bytes empty, and the Any() check sends it down the existing failure path. A null block mid-download leaves zip_bytes shorter than backup_size, so the file is not written. In the name-clash loop, answer drives the same three branches. No means frmInformation opens with ld_data's fields and the new name is written back to ld_data.Name. OldLogic_Additional_Data still takes ld_data by ref, so the renamed variable must be the one passed. The later assignments into share.ld_list must all use ld_data consistently.

To check it, I'd run a backup read whose size is an exact multiple of the block, one with a single byte past a multiple, and one that reports size zero. I'd confirm the _READ.zip contents and length match, and that the first two load the logic as before. I'd also test a name clash, answering Yes, No with a new name, and Cancel, to confirm the stored entry and the name it is stored under are unchanged from current behaviour.